Picking the newest package from the packages directory goes by file name as text, so a version like 10.0 sorts below 9.0 and an older package gets chosen. The newest version should win. Also, launched processes should release their handles once they finish.

The lookup lists the files in packagesDirectory, orders them by Name descending and takes the first. A string comparison puts "9.x" ahead of "10.x", so once any version component reaches two digits the wrong package is picked. I will order by a Version parsed from the part of the name before the first '-'. Version compares each component as a number, which is what we want. The catch is that new Version throws on anything it cannot parse. That covers a stray file without a leading dotted version, or a name with no '-' where the extension would stay attached. I still need to check that every file there follows the version-dash naming. A test should cover 9.0 versus 10.0 and a patch-level difference.

The two launch helpers call Process.Start, wait for exit, and never dispose the Process, so its handle stays open until finalization. Wrapping each in using keeps the blocking behaviour and frees the handle right away.